Finding references of a C/AL table field misses some of its uses. A field named in the WHERE of a TableRelation or a CalcFormula is not reported. In an XMLport table element's trigger, "Probe Entry"."Customer No." stays unresolved, so its use is not found either. Both kinds of use should be reported so the results are complete.

NodePath.Resolve walks up the path and, at each step, tries locals, object members and similar. It has no case for an XmlPortTableElementStep. Inside a C/AL XMLport trigger, "Probe Entry" is the element's record. By default that record is named after its table, so nothing resolves the name and the field access after it stays unresolved. I'm adding a case for that step. It applies when the index has no objectNodes, which is the C/AL index, and when the element's table reference, looked up in the index, has a name that matches the identifier case-insensitively. In that case the name resolves to a local variable declaration of record type for that table. I'm keying on the table name and not on a separately stored VariableName because the default is the table name. A renamed element variable probably still needs a look.

The C/AL index holds no object symbols. So ResolveTableRelationTableAndField, TryTable and ResolveFieldInTable also need a path through index.Lookup when objectNodes is null. FindUsages also needs a collector for WHERE conditions on table relations and calc formulas. The test should expect "Balance" and "Last Entry No." on Probe Customer, plus the line in the XMLport trigger.